The doc comments in the desktop services, such as the one on ResolvedSettingsCache, cite outside documents and tags: "PAC 32", "*FD* 33.6", "*BTM* 8.7.4", "S1". Readers without those documents get nothing from them. The comments should say the same things in plain words that stand alone.

The summary on ResolvedSettingsCache describes the class well enough. It holds the last settings the till received from the server, writes them to disk the moment the answer arrives, and lets the page say whose view it is showing: the server's, the till's own, or none. But it wraps that in references like "S1 of its reconciliation, PAC 32", "*FD* 33.6" and a quoted line from "*BTM* 8.7.4". A maintainer can't follow those, and they date the comment to documents that may move. I'll keep every claim but state each one directly: "what we last heard from the server" becomes what the till last heard, and the quoted singleton line becomes "held as a singleton: one copy, not one per store".

Other services carry the same kind of marker, such as "v0080" and "[GS:314]" in RemoteReceiptService, so I'll strip those as well. This touches comments only, so no behaviour changes and no test is needed.